The tool reads the OS architecture several times per run: once in the header line, and twice more for every .inf file argument. The header and each per-file "targets" fact should be based on one detection taken at startup, so the output stays consistent and detection work is not repeated for every file.

Right now the startup line prints Arch.Os, and inside the loop over args each .inf file reads Arch.Os twice: once for the "targets" label and once as the argument to Arch.InfApplicableFile. I haven't checked whether Os is a cached value or does a fresh probe on each access. If it probes, every .inf file repeats that work, and in principle the label, the lookup and the header could disagree. Caching the result inside Arch would also work, but that changes shared code that other callers may depend on. A local captured once at the top of this entry point is the smallest fix and keeps the change in this one file.

I'll put a local `os` right after the argument check, use it in the header, and use it for both places in the .inf branch. The output format stays exactly the same. Arch.Process and Arch.IsArm64Os are still read directly. A test should run with several .inf files and confirm that every "targets" line names the same OS as the header line.